Player spears only ever deal damage. We want some throws to turn out special: a spear that stuns, one that slows, one that burns whatever it strikes, each for a set number of seconds. The plain spear should behave exactly as it does now. This matters because it adds variety to combat and lets the existing stun/slow/burn effects be used by the player, not only internally.

Right now a Projectile, on its first hit, marks itself spent, raises Hit with the target, calls OnHit on the IHittable with the owner and a HitEventArgs carrying damage and position, and destroys itself. It has no way to carry any status effect. The buff system already exists: IBuffable.OnBuff takes a buff prefab and a BuffEventArgs with a duration. Rather than make a spear subclass per effect, I give Projectile a serialized buff prefab and a duration, so each special spear is just a plain Projectile prefab with different data. Picking which spear a throw becomes is a separate component's job; the projectile only has to deliver the buff.

On hit, after raising Hit and before OnHit, I look up IBuffable on the target and call OnBuff only when both the buff and the buffable are present. That way a spear without a buff, or a target that cannot be buffed, behaves as before. Applying the buff before the damage probably matters if the hit kills the target. A test should throw until a stun spear comes up, land it on an enemy, and check the stun takes hold.